In PromptAndSunTests, the three-line setup that builds a sun — a "Sun" object with an Interaction and a HeatManager, plus "SunImage" and "SunOutline" images assigned to sun and sunOutline — appears twice: once in the shared test setup and again in the scene-reload test. Keeping the copies in sync is error-prone. The sun should be defined once so both places build the same fixture.

Right now the setup lambda creates the "Sun" object via Obj with an Interaction, adds a HeatManager, then attaches "SunImage" and "SunOutline" images as its sun and sunOutline. Further down, the test that loads the "Beach" scene and checks HeatManager.Instance repeats those exact three lines inside its own Engine.Load call. If the HeatManager fixture ever gains another field or a renamed child, one copy could silently drift and the reload test would be checking a different sun than the rest of the suite uses.

I'll pull the construction into a small static helper on the test class that returns the configured HeatManager, since Obj and Add are used as static helpers from Host. The helper must not touch the _heat field itself. Returning the instance lets each caller assign it, so the reload test's lambda collapses to an assignment expression and the setup line becomes a single call. The shade collider and the other objects stay inline because they aren't duplicated. Behaviour shouldn't change: the same objects, names and component order are produced, so the existing assertions, including Assert.Same against HeatManager.Instance after the reload, should pass unchanged and keep pinning that the freshly built sun becomes the singleton.